In the Facility network analysis code, the "no usable base network layer" guards name the "no type" value of esriBaseNetworkLayerType differently from one file to the next. This covers starting points, barriers, traces and trace configurations. The names do not agree with one another or with the enum's actual unknown member. We want every guard to use that one member, so the code builds and unsupported maps are refused the same way everywhere.

In this file there are two guards. Each one calls GetBaseNetworkLayerTypeAndPath(map) and throws an Exception with ModifyStartingPointsAndBarriersRes.MapTypeNotSupported when the path is empty or the type is esriBaseNetworkLayerTypeNone. The first guard's comment notes that the general catch turns that throw into a failed result. The sibling files use a mix of names for the same idea: esriBaseNetworkLayerNone, esriBaseNetworkUnknown, esriNetworkLayerTypeNone, esriBNLTNone and esriUndefinedNetworkLayer. These are probably leftovers from renames. The member every call site is being moved to is esriBNLTUnknown.

I will only swap the enum member in both guards. The empty-path check, the message and the catch flow stay as they are. I am not adding a helper like IsSupported(type, path), because that would change far more call sites than a rename needs. The other files need the same swap, and whatever else in the project compares against the old names still needs a look. A test should check that a map with no resolvable base network layer, or with an empty path, gives a failed result carrying the MapTypeNotSupported message.